In the Excel export code under the plugins namespace, several local variables have misleading names. In this file, a double that holds the 成交金额 or 付款金额 cell value is called str1. Readers take it for a string. The names should say what the values hold, so the export code is easier to maintain, and behaviour should stay the same.

The branch for 成交金额 and 付款金额 casts dt.Rows[i][j] to double and stores it in str1. It then writes str1.ToString("C") into the cell. Positive values get font colour index 4, zero keeps the default colour, and negative values get colour index 2. The name str1 suggests a string, which misleads anyone reading or changing the colour logic. I will rename it to amount and use that name in all three cell writes. Because it is a pure rename, the casts, comparisons, formatting and colours all stay the same. The zero branch still re-reads and casts dt.Rows[i][j] instead of using the local. I'm leaving it alone so the change stays a rename only.

The same kind of cleanup is needed in the sibling export pages. There, names such as CreateBy, gridCol, jhm, f, idArr, Sheet/StartRow, params1, col and cccc get names that match their contents. No test should see a difference. A useful check is that an export with positive, zero and negative amounts produces the same currency text and the same colours as before.